The airbase ILS indicator judges the glide slope against the airbase target's position rather than the point where aircraft actually touch down on the runway. This gives misleading approach cues. The ILS should measure the approach from the runway's touchdown end, and its tests should reflect that.

Today StateManager computes ILSState by calling Approach with TargetPosition, so the glide slope is anchored wherever the airbase target sits. For the carrier this was already handled: Touchdown averages the arresting wires and falls back to TargetPosition when there are none. I mirror that pattern for airbases. I look up the runway's take-off point under the target using Level.FindGO with "TakeoffTag", since it sits near the approach end. If it is missing I fall back to TargetPosition, so airbases without one keep today's behaviour. I keep the same AirbaseGlideSlope and AirbaseApproachDistance.

In TheIlsTellsWhereTheGlideSlopeIs, the sample positions were laid out relative to the old anchor. On level1Mission01 the take-off point is at z -1400. A point 3 km out therefore moves from -3000 to -4400, with the same heights and expected states, including the 90° heading giving RADAR_0. The "past the runway" case moves to -1000, which is beyond the new anchor and still expects state 0. I add a comment stating the -1400 anchor so the numbers make sense.